Saving the game wipes the in-game mailbox. After a save, the messages are gone for the rest of the session, and a second save comes out empty. Loading a save also brings the messages back in reverse order. Saving should leave the mailbox untouched and loading should restore the original order.

`GetSaveStringMailBox` builds the string by calling `Pop()` on `Messanges` `count` times. `Messanges` is probably a stack, since it has `Pop()`. Every save therefore drains the live mailbox, and a second call returns an empty string. Pop order is newest to oldest, so the string is stored newest-first. `LoadMailBox` then walks the split parts in that order, and so it probably rebuilds the stack upside down. I'll take a snapshot with `ToArray()`, which for a stack also runs top to bottom, and iterate over that array so the mailbox itself is never touched. The saved format stays newest-first. On load I'll reverse the split array before the loop, so the oldest message goes in first and the newest ends up on top again. The separator logic with `i + 1 != count` stays as it is.

A test should call the save twice in a row and check that both strings are equal. It should also check that the number of '|' parts equals the number of messages received.